InfoCenter gives callers no way to place their own WPF toolbar in the CAD's main window. Today an add-on cannot hand it a toolbar visual and have it show up docked inside the application frame. We want a public way to build an InfoCenter around a caller-supplied toolbar, parented to the main window and registered with the host. That way the host can move, resize and show it like the built-in info center.

InfoCenter already keeps an mInfoCenterHost field of type HwndSource. Nothing in this class creates it from a caller's toolbar, so a managed toolbar has no path into the main frame. The doc text I'm writing names InvokeToolbarMoveEvent and InvokeToolbarResizeEvent as the channel the host uses to report moves and widths. I should check that those exist and behave that way before relying on them.

My plan is a public constructor that takes a System.Windows.Media.Visual. It builds HwndSourceParameters named "InfoCenter" and parents them to the handle from zdsw_zcadMainWnd. The style is WS_CHILD | WS_CLIPCHILDREN, with WS_VISIBLE deliberately left out so the window stays hidden until Visible is set. It assigns the toolbar as RootVisual and then calls Module1.zcedRegisterInfoCenter(this).

An HwndSource is the natural WPF-to-Win32 bridge here and matches the field type already declared. Making it a child rather than an owned top-level window lets it follow the frame without extra tracking. I'm also adding thin private static forwarders for the main window handle, IsWindowEnabled, EnableWindow, SetFocus and ShowWindow. They route through Module1 so the rest of the class calls them in one place. The using MFCMIFC80 import then probably has no remaining use, and I'd drop it; I should confirm it compiles without it.

Two edge cases need a look. A null toolbar is not checked. Calling this before the main window exists could give a null parent, and a WS_CHILD window with no parent will likely fail to create.

Tests should pin down four things:
- the host's parent is the main window handle;
- the window is not visible after construction;
- RootVisual is the passed toolbar;
- registration happens exactly once.